A member who opens a public group's chat for the first time sees an empty conversation, even though others have already posted there. Messages sent before they first opened the chat never appear, so newcomers miss earlier plans such as where to sit. Opening the group chat should show the group's earlier messages straight away, just as opening a friend's private chat already shows stored history. There should also be an automated test showing that a second member opening the group chat for the first time sees a message another member sent earlier.

The chat tests only cover friend chats today. The `OpenChat` helper mirrors what ProfilePageFriendTab and PrivateChatPage do. It builds a `ChatRoomViewModel`, connects, sets the user fields, hard-codes `TypeChat` to "FriendChatRoom", sets `ChatRoomId`, calls `UpdateChatServiceProperties` and executes `OnConnectedAsyncCommand`. The private chat test then calls `GetPreviousMessages` to check the stored copy of a live message. Nothing exercises the group path that PublicGroupsDetailTab uses, which joins the room and loads the history in one step. That path is where a first-time member ends up with an empty list. The cause probably lies in how the first join of a group room and the history request interact, either in the view model or on the server, and I need to track it down in those files.

I want the test to drive the same view model the page uses rather than a separate code path, so I give `OpenChat` an optional room type that defaults to "FriendChatRoom". The existing friend tests keep working unchanged, and the group test passes "PublicGroupChatRoom". To build a real public group I reuse `GroupsTests.Users`, `GroupsTests.PublicEvent` and `PublicGroup`. `PublicGroup` is an instance method, so `ChatTests` now takes the `ServerFixture` through its constructor, which fits the "server" collection it already belongs to.

The scenario is as follows. Ada logs in and the group is created. Ada opens the group chat, sends "Table by the window", and I wait until her own list shows it. Then Bea logs in and opens the chat for the first time. I put about a second's pause between the two so the stored message's time is clearly earlier than Bea's join. Timestamps may only be compared at coarse precision, and I don't want the test to depend on a tie. The assertion is made right after `OpenChat` returns, with no explicit history call in between. It checks that exactly one message is present and that its text matches, so it also catches duplicates or stray system entries.

Both connections are disconnected at the end and the loop is run until idle. This matches the existing friend test, so that no hub connection leaks into the next test in the shared server collection.